Several UI tests open pages from the main page by calling UIManager.Instance.TranslatePage(MainPage, somePage) directly in C#. The PVP page, the base (Jidi) page and the IAP detail page are opened this way. That skips the path a real player takes, which is a tap on a main page button. So these tests do not show that the page opens through the UI's own event wiring. These page openings should go through a shell tap, like the other interactions in the tests, so that the tests exercise the same path as the game.

Right now the shared test helpers and several test classes reach into UIManager.Instance and call TranslatePage with the MainPage and the target page objects. Everything after that goes through the shell: OnMatchClick, OnAttackButtonClick and OnDefendButtonClick are all done with shell.Tap. Only the page opening bypasses it. The BasePage helper has no shell parameter at all, so it cannot tap anything.

I want one small helper, FromMainPage(shell, pageName). It taps "UIManager" with the handler "UIManager.TranslatePage" and passes the two page paths, "UIManager/MainPage" and "UIManager/" + page, as arguments. This assumes Shell.Tap can take extra string arguments and resolve them as object paths for the handler's parameters. The other callers suggest it takes string arguments, since the UIToggle.set_value tap passes "True". The object-path case still needs a look. I prefer a named-target string over a separate helper per button, because the main page buttons are wired to this same handler with different page arguments. The doc comment says exactly that.

BasePage has to take the shell, and every caller has to pass it. That covers the Jidi helper in this file and the base-page tests elsewhere. The PVP, leaderboard and IAP tests switch to the new helper. Note that the IAP page is named "IAPDetailPage" in the hierarchy, while the property is IapDetailPage. The existing waits, Engine.Until on CurrentUserInfo or CurrentJidiData within 300, stay in place. Those same waits, plus Assert.Same on CurrentViewPage, already check that the tap really opened the page.